The lcms2 interop bindings in LittleCmsWrapper are declared as source-generated partial methods. That approach does not fit every signature in the wrapper. A delegate-taking entry point such as cmsSetLogErrorHandler and array parameters such as those of cmsGetProfileInfo probably do not go through the generator cleanly. As a result, the bindings cannot be built and used uniformly.

I want every native entry point, including the IT8, gamut-boundary, black-point and adaptation functions, declared in one consistent way that builds for all of them. Callers must see no change in names, parameters or behaviour.

Right now each binding is a `static unsafe partial` method marked `[LibraryImport("lcms2", SetLastError = true)]`. That makes the compiler's interop source generator responsible for the method bodies. In this part of the wrapper every signature is simple. Pointers such as `nuint*`, `char*`, `char***`, `cmsCIELab*` and `cmsMAT3*` pass alongside `int`, `uint`, `double` and `void`. Nothing here needs marshalling. Across the whole partial class, though, the generator is also asked to handle a delegate parameter (`cmsSetLogErrorHandler`) and `byte[]` arguments (`cmsGetProfileInfo`). Some declarations also use `StringMarshalling = StringMarshalling.Utf8`. Those probably cannot be generated as written, which is why I want one mechanism for the whole class rather than a mix.

I'm switching every declaration to `[DllImport(...)] static unsafe extern`. The runtime marshaller handles delegates and arrays without extra attributes, and it needs no generator step. I considered the alternative the code itself suggests: keep `LibraryImport` and add custom marshallers or function-pointer parameters just for the awkward signatures. That would change the public shape of methods like `cmsSetLogErrorHandler`, and callers pass a delegate there today. Making every binding the same kind is the smaller and more predictable move.

The conversion is mechanical in this file. I keep `SetLastError = true` on each one and leave parameter names, types and return types exactly as they are. That way no call site changes. `cmsDetectDestinationBlackPoint` and the second `_cmsAdaptationMatrix` overload wrap their parameter lists across two lines, and that wrapping stays. The two `_cmsAdaptationMatrix` overloads, one taking `cmsMAT3*` and the one taking `void* pNullAssumesBradford`, both bind to the same export. `DllImport` resolves the entry point from the method name, so the overloads keep working. The class declaration stays `public static partial class LittleCmsWrapper`, because other files contribute to the same partial class. `partial` on the class is unrelated to the method-level `partial` I'm dropping.

The other files need the same treatment, and the pattern carries over. Where `StringMarshalling = StringMarshalling.Utf8` was given, `DllImport` takes `CharSet = CharSet.Ansi` instead. Since those parameters are raw `char*` rather than `string`, the charset setting should not affect them. It is worth checking whether the assembly carries `DisableRuntimeMarshalling`. If it does, the delegate and `byte[]` signatures would fail at runtime under `DllImport`, so that attribute would have to go. I should also check whether `AllowUnsafeBlocks` is still needed. It is, because the signatures themselves are unsafe pointers.

Edge cases are few, since nothing in this file is non-blittable. Null-returning functions like `cmsGBDAlloc` or `cmsIT8GetProperty` still return raw pointers that the caller must check. The doc comments about ownership carry over unchanged: IT8 strings live with the handle, and GBD handles must be freed once with `cmsGBDFree`. `SetLastError` keeps its behaviour, so anything reading `Marshal.GetLastPInvokeError` after these calls behaves as before.

For tests, I'd start with a reflection check. It should confirm that no method on `LittleCmsWrapper` carries `LibraryImportAttribute`, so no `LibraryImport` declarations remain. Then a few real round-trips against lcms2. The first allocates a GBD, adds points, computes, checks a point and frees the handle. The second calls `cmsDesaturateLab` with Lab (50, 200, 0) and limits of ±128, expecting a = 128 and b = 0 as the comment describes. The third calls `_cmsAdaptationMatrix` through the null-cone overload, and the fourth registers a log error handler to prove the delegate binding loads.